Several comments in the Avalonia UI code name members that no longer exist. The tile-building code in App talks about IstArtikel, IstGruppe, IstAusverkauft, the item's Artikel and BuildVarianteVorlage, but the bindings and calls next to them use other names. Related comments elsewhere name BuildBonZeileInhalt, Zeige flags and IstGewaehlt. Anyone reading them looks for identifiers that are not there. The comments should name the properties, binding paths and builder methods the code really uses, so they explain the code again. Behaviour must stay the same.

In the tile builder, the dish button and the group border share one Panel, and the comment says IstArtikel and IstGruppe decide which one is visible. The button's IsVisible, though, binds to "Einzeln". I'll name Einzeln and HatGroessen, which I take to be the group border's visibility property. I still need to check the group border's binding to be sure it is HatGroessen. The command comment says the item's Artikel is passed as the parameter, but other bindings on the tile go through "Haupt" (Haupt.Ausverkauft, Haupt.Menge), so the parameter is probably Haupt. I should confirm that against the CommandParameter binding. The overlay comment mentions IstAusverkauft, while the class binding uses Haupt.Ausverkauft, so it should name that path.

The variants ItemsControl comment says each VarianteVm gets a control from BuildVarianteVorlage. The FuncDataTemplate lambda actually calls BuildArtikelKachel and ignores both arguments, so the comment should name BuildArtikelKachel. I'm only changing comments here, not renaming code to match the old comments. The bindings and method names are what the rest of the project uses, and renaming them would spread into view models and XAML for no gain.

The same drift shows up elsewhere, so I'll fix those too. BuildBonZeileTemplate's comment should name BonzeileErstellen, which is what the lambda calls. In AdminViewModel, the comments should say Aktiv flags and Gewaehlt flags instead of Zeige and IstGewaehlt, once I check those names on the view models. Nothing here runs, so no test is needed. A build, plus a search for the old names to make sure no stale references are left, is enough.